In the upgrade database, the two methods that build the roguelite upgrade list and the item list each fetch the spec's spell names into locals called sName and sThiefName. These names are cryptic. In methods that already have short locals like s, secItem and atkRes, it is easy to misread them as something else, such as a spec or secondary-item name. Please give these locals clear, self-describing names in both places so the description-building code is easier to read and maintain. The strings that players see must stay exactly the same.

Both list-building methods do the same thing. They lowercase-check the spec string into a local s to pick secondary item and resource labels. Then they declare two string locals, sName and sThiefName, and fill them through GetSpellNames, passing the spec and a spell id: chosenSpellId in the roguelite method, spellId in the item method. Those two locals are then concatenated into many UpgradeOption titles and descriptions. In the roguelite list they feed the four Spell Power, Cooldown, Duration and AoE entries. In the item list, sName appears in Power, Attack Amp, Spell Amp, Resource Amp and Twinspell, and sThiefName appears only in Spellthief.

The problem is purely readability. The "s" prefix collides visually with the local s, which holds the spec text, and with secItem and secCall, where "sec" means secondary. A reader scanning "Increases " + sName + " power." has to jump back to the GetSpellNames call to learn that it is the chosen spell's display name. It is not a spec name or a secondary-item name. Naming the locals spellName and spellThiefName states what they hold and mirrors the method they come from.

I will do a rename and leave the structure alone. The two methods clearly duplicate the spec-detection and name-fetch preamble, and one could pull that into a shared helper or a small struct. That would mix a behavioural refactor into what should be a zero-risk cleanup, and it would touch the differing local sets each method keeps (resource/resourceDesc versus secCall/atkRes). The out-parameter call style of GetSpellNames also stays as is. Changing its signature would ripple to any other callers, which I would have to go look for, and nothing here needs it.

Edge cases are minimal because this is a local rename inside method bodies. I need to check that neither method already has a parameter or local named spellName or spellThiefName. A clash would be a compile error, or worse, shadowing confusion in a lambda. The item method takes a parameter named spellId, which is fine. I also need every use site converted, including the Spellthief line, which uses the thief name rather than the main name. Mixing these two up during the rename would silently change a player-facing description, so I will make sure spellThiefName lands only there. The resourceDesc??"" expression and the other concatenations do not involve these locals and stay untouched.

Nothing outside these two methods should need to change. The locals are method-scoped, and GetSpellNames keeps its signature. The hunks end partway through each method, though. I will search the rest of each method body, below the legendary item entries and whatever follows the resource options, for any remaining sName or sThiefName. Any leftover would fail to compile rather than misbehave, so the build will catch it, but I would rather finish the rename cleanly.

For tests, the meaningful thing to pin down is that generated text does not change. A test could build both lists for each spec branch: the shaman branch, the default branch that yields Icicle/Freeze, and the others above them. It would then assert the exact titles and descriptions for the spell-dependent upgrades. That covers the Spell Power/Cooldown/Duration/AoE entries, Spell Amp's title, the Amp descriptions, Twinspell, and Spellthief, which in particular must show the thief spell's name and not the chosen spell's.